Three things are wrong or missing at game start. The Mistlands Dracaena, grass and philodendron amount settings do nothing, because every Mistlands clutter uses the first Mistlands amount. The "Shore Clutter" and "Vegetation - Misc" switches have no stones along the waterline or hostile plants such as nettles behind them. And if the asset bundle fails to load, the plug-in can fail while releasing it instead of logging a warning and carrying on. Each Mistlands clutter should follow its own setting, both features should work, and a missing bundle should not stop the start.

In `AddMistlandsClutter` there are four clutters, and each one's `Amount` reads `MistlandsClutter1V.Value`. The summary above the method admits this: the Dracaena, Grass and Philodendron settings have no effect. The settings file still writes entries like "[Mistlands Clutter - Dracaena]" with a default of 25, so a user can change that number and see nothing happen. The fix is to give the second, third and fourth clutters `MistlandsClutter2V`, `MistlandsClutter3V` and `MistlandsClutter4V`, and to rewrite the summary so it says each clutter takes its own setting. I need to check that those three bindings exist and are bound to the sections the user edits.

The bundle problem is in a `finally` block. It calls `NBFBundle.Unload(false)` so the bundle is released even when a tree asset throws. If the bundle never loaded, `NBFBundle` is probably null, and `Unload` then throws a null reference inside the `finally`. That hides the real error and may stop the rest of the start. Changing the call to `NBFBundle?.Unload(false)` is enough, because the surrounding catch already logs a warning and moves on. A null check around the block would also work, but it is more code for the same result.

For shore clutter I am adding a method that builds one `ZoneManager.AnyBiomeOf` mask over Meadows, BlackForest, Swamp, Plains and Mistlands. It registers two non-instanced `CustomClutter` entries from `Stones1c` and `Stones2c`, with amounts 20 and 10, on uncleared ground only. They use altitude -0.5 to 1.5, scale 0.8 to 1.2, max tilt 30, and follow the terrain tilt, so they sit in a narrow band at the waterline. The amounts are fixed, and the summary says so, because the only setting for this feature is the enable switch. I am using one biome mask rather than one clutter per biome so that there are two registrations instead of ten. The method follows the same try/catch and warning-log pattern as the other Add* methods.

Misc vegetation follows the same approach. One mask over the same five biomes holds three `CustomVegetation` entries for `Nettle1`, `Nettle2` and `Nettle3`. They use BlockCheck, group radius 5, altitude 1 to 1000 and max tilt 30. Nettle2 has a smaller max and group size than the other two. The summary mentions gympie and poison ivy as hostile plants as well, so I need to check whether the Nettle fields really cover all three plant types. I also need to look at where the new summary sits, because it goes in just after the opening `<summary>` line of the existing Mistlands vegetation comment, splitting that comment.

Both new methods need a caller that checks the "Shore Clutter" and "Vegetation - Misc" enable settings, and the prefab fields have to be loaded from the bundle before these methods run. Neither of these is in this file's hunks, so I will check the start-up order and the config binding. If the bundle is missing, the prefab fields are probably null. The try/catch in each method should then turn that into a logged warning rather than a crash.

The tests should check four things. Changing the Dracaena amount to 7 in the settings file should give that clutter an `m_amount` of 7, while the other clutters keep their own values. Turning Shore Clutter off should leave no shore stone clutter in the list. Turning every switch off should leave only the stock clutter and stock vegetation. Starting without the bundle should log the warning while the plug-in stays loaded and registers no items or prefabs.